The receivables listing query fails to order results when it gets an ordering value it doesn't know. Per the code comment, 6 is not mapped, and neither is anything out of range. Such requests should fall back to due-date order, so callers always get a predictably sorted list.

Right now `aOrdem` goes through a Select Case that maps 0 to DVenc, 1 to DEmis, 2 to DMov, 3 to NClifor, 4 to CVend, 5 to Valor, 7 to `CX_CONTA.NCOnta` and 8 to `AReceber.ID`. Any other value, including 6 or a negative number, matches no case, so `sOrderBy` stays an empty string. I still need to check how `sOrderBy` is used further down. Probably an empty value gives either an unordered result or a dangling ORDER BY that breaks the SQL.

I could reject unknown values with an exception, or drop the ORDER BY clause entirely. Failing hard would break callers that pass 6 today, and unordered output is unpredictable. Adding a Case Else that uses `AReceber.DVenc` matches case 0 and keeps the ascending convention. I'll also update the comment to say so. A test should check that 6 and an out-of-range value such as 99 return the same order as 0, and that the mapped values behave as before.